Calls to shared managers across the game scripts are written in a wordy generic form, such as Singleton<BoardProgressManager>.Instance or ZalviZo.Singleton<BoardLoader>.Instance. Elsewhere the code already uses the short form, such as SettingsManager.Instance. Make all calls use the short form so the code reads consistently. Behaviour must not change.

In ScreenManager, PlayButtonClick reaches the progress manager through Singleton<BoardProgressManager>.Instance, and the shop screen reports to analytics through Singleton<AnalyticsInterface>.Instance. Those classes derive from Singleton<T>, so BoardProgressManager.Instance names the same static property through the derived type. BoardProgressManager already uses SettingsManager.Instance, which shows the short form compiles and resolves to the same object. In ScreenManager the only change is the two call sites. Both calls still reach the same instance. The level still loads and the shop-open event still fires as before.

The same rewrite applies to every file that uses the generic form: LevelCompleteScreen, AdManager, BoardManager and BoardProgressManager. Some files only needed `using ZalviZo` for the Singleton type, and those directives can go. I still need to check that each file is left without other uses of that namespace. No test should change. A compile plus a quick play-through, with a level load and a shop open, is enough to confirm that nothing moved.